The routines in this form that compute the deviation and fill the report grid and result labels for each optic path (0.5 mm, 0.25 mm, 0.05 mm) are full of casts. m_report.Average, Maximum, Minimum, ErrorPercent and StandardDeviation are cast to double, Replicates to int, IsPassed to bool, and m_target and the target-minus-extreme differences to double. This makes the code hard to read and hides what the report's real types are. Please remove the unneeded casts. The text shown in the grid and labels, the pass/fail result and the error percentage must not change.

Right now the deviation step takes the absolute difference between m_target and m_report.Maximum, and between m_target and m_report.Minimum. Each difference is wrapped in a (double) cast before Math.Abs. The larger of the two goes into _deviationPercent, which is divided by (double)m_target and multiplied by 100 to give m_report.ErrorPercent. After that, one routine writes Average, Maximum, Minimum and StandardDeviation into m_reportData at the row for m_currentPath_Micro, using "0.0000", and ErrorPercent using "0.00" plus " %". It also writes Replicates, Date and m_userID, and sets "Pass" when IsPassed is true. The per-path switch fills the matching lblAverage_*, lblAbsorbance_Max_*, lblAbsorbance_Min_*, lblError_*, lblMeasuredSTD_*, lblReplicates_* and lblStatus_* labels with the same formats. Every read of a report property except Replicates and Date in the grid goes through an explicit cast.

These casts look left over from an earlier shape of the report type. The code already calls m_report.Replicates.ToString() in the grid with no cast, so at least that property is usable directly. I expect the others are plain double, int and bool as well, which would make the casts no-ops. My plan is to drop them all and leave every format string, row and column index, and label assignment as it is. Then the only change is readability.

The main thing to check first is the real type of each member, because the casts are only harmless if they do nothing. If IsPassed were bool?, the cast would be doing real work by unwrapping it and throwing on null. Removing it would then stop the code compiling, so the compiler would flag that case. The quieter risk is a float or decimal property. If m_target were decimal, Math.Abs would return decimal and assigning it to a double local would fail to compile, which is also loud. If any of the displayed values were float, dropping (double) would change which ToString overload runs. Rounding at four decimal places could then differ. So I'll look at the report class and the declaration of m_target and confirm they are double, int and bool before I take anything out.

I could instead keep the casts and just reformat the code, or bring the values into typed locals once per routine. Neither helps much. The casts give no information once the types are fixed, and adding locals would make a small cleanup larger than it needs to be. Removing the casts keeps every call site the same shape and shows the real types directly. One label line, lblAbsorbance_Max_05, is missing a space after the equals sign; I'll leave that as it is so the change stays limited to the casts.

On the arithmetic: if m_target is double, Math.Abs on the difference and the in-place division give the same results as before. A zero target gives the same infinity or NaN with or without the cast, so that behaviour does not change. Integer division cannot creep in, because _deviationPercent is a double local, so the division stays floating point whatever m_target's numeric type is. No other file needs to change as long as the types confirm my expectation.

For testing, I want a check that takes a fixed report with known Average, Maximum, Minimum, StandardDeviation, Replicates and a target. It should confirm that ErrorPercent is still the larger absolute deviation divided by the target, times 100. It should also confirm that the grid cells and each path's labels show the same strings as before, including the "0.0000" and "0.00 %" rounding at boundary values. A case where IsPassed is false should keep the non-pass status text and colour, and a true case should still show "Pass" in green.